The helper that runs a PowerShell command and returns its output as a string passes "Out-String" as a parameter name on the command. The output therefore never goes through Out-String formatting. Caller-supplied parameters should still reach the command, and the results should come back as formatted text.

Today the method builds paramList with "Out-String" first, unless the caller already passed it in any case. It then adds the caller's parameters and hands the list to the Run(command, paramList, ...) overload. That overload probably adds each entry as a parameter name on the script. So "Out-String" ends up as a switch on the user's command rather than a stage in the pipeline, and the text returned is not the formatted output I want. The comment even says it is added "as a parameter name", which describes the bug.

I want to use the Run overload that takes a callback configuring the PowerShell object, assuming that overload exists. I call AddScript(command) and add every caller parameter except any case-variant of Out-String. Then I call AddCommand("Out-String") once at the end, which gives exactly one formatting stage even if the caller included it. I keep the existing paramList construction and just filter it, which is the smallest edit. A test should check that a caller passing "out-string" still gets one formatted string back, and that other switches are still applied to the script.